After discarding an organization edit on My Profile, any leftover autosave failure headline should clear when nothing else is unsaved and stay when other edits are pending. Today the view model resets the shared autosave status itself, duplicating rules the autosave component should own.

Right now the discard handler sets OrganizationEditNotice, awaits AutoSave.FlushAsync(), and then checks AutoSave.Status.HasError together with !AutoSave.HasUnsavedEdits. When both hold, it sets the message to null and the state to AutoSaveState.Idle by hand. My understanding is that a flush pass which finds nothing unsaved already drops a stale error. If so, this block repeats that rule in a second place. It is also a path where the view model writes Status directly, so it can drift from whatever the autosave component decides, for example if it later sets a different resting state. I still need to check FlushAsync to confirm it really clears the error on an empty pass before I rely on it.

The fix is to drop the manual reset and let the flush own it. I'll rewrite the comment so it states both outcomes: the error clears when nothing is left unsaved, and stays visible while other tracked edits are pending. Tests should cover both cases. First, discard the only failing edit and expect Status to have no error and be idle. Second, discard while another tracked edit is still pending and expect the error to remain.